Several shared framework types have misspelled names that every module form has to copy. The object-conversion helper is called ExectionsConvertObject, the grid-view extender component is called GridViewSettingl, and the ledger parent request is Req_GetLedgeAccount_Parent. These typos make the API hard to find, look careless, and spread into each new form through designer-generated fields. The wanted outcome is that these types carry correctly spelled names. Every form in the Financial, Inventory, Production and Databasic modules should keep working unchanged, with add and edit saves and the grid's empty-data warning and line numbers behaving exactly as before.

In the Financial form, saving is split on IsAdd. On add, the form converts EditData to DataCreate with ExectionsConvertObject.ConvertObject, calls bll.Create, and appends the result to DataSource. On edit, it converts to DataUpdate and passes the model that bll.Update returns on to the grid. The designer part declares a field gridViewSettingl1 of type GridViewSettingl. It constructs that field with this.components and calls SetEnableDataEmptyWarning and SetShowLineNumber on gvMainData. Nothing is broken at runtime. The problem is the misspelled type names, which leak into every consumer.

The shared types are being renamed to ExtensionsConvertObject and GridViewSetting, so each reference has to follow. If I leave any call site unchanged, the build fails. An old-name alias or an [Obsolete] wrapper would let forms migrate slowly. It would also keep the typo alive and add a second name for the same thing, and the forms are few enough to update together. I also rename the field from gridViewSettingl1 to gridViewSetting1 so that it matches what the designer would generate for the corrected type. That means changing the declaration, the constructor call and both extender-property calls, and keeping them consistent so the designer can still load the form. The ConvertObject generic signatures and the Create/Update flow stay exactly the same. Only the type identifier changes.

Other forms use different spellings, and I need to catch them all. Some use the bare ExectionsConvertObject and others use the fully qualified RALDAREN.WinFramework.Common.ExectionsConvertObject. Some reference the bare GridViewSettingl and others RALDAREN.WinFramework.LibDevExpress.Controls.GridViewSettingl. A search for the old tokens across the solution should find every one, including any in .resx or serialized designer state, which probably still needs a check. In the ledger account form, Req_GetLedgeAccount_Parent becomes Req_GetLedgerAccount_Parent and its local variable becomes req_GetLedgerAccount_Parent. The bll.GetParentID signature and the request class definition have to agree with that name, so I still need to look at them.

There is no behaviour to test beyond compilation. The solution should build with no remaining references to the old names. A smoke check on one form per module should confirm three things. Adding a record appends it and focuses the new row. Editing a record refreshes the current row from the returned model. The grid still shows line numbers and the empty-data warning, which proves the renamed extender still attaches to gvMainData.